When a caller queues a popup by window id and that id refers to a UIWindow rather than an AJPWWindow, the popup queue can't display it, so the window never appears. Queuing a UIWindow should still get it shown, and AJPWWindow popups should queue as before.

WindowManager derives from AJPWWindowManager and already hides GetWindow with its own static new version. It also has a FindUIWindow lookup that probably returns null when no live UIWindow matches the id. QueuePopup, though, is only the base implementation. That queue only knows how to present AJPWWindows, so a UIWindow id passed to it is never shown. I'll hide QueuePopup the same way GetWindow is hidden. If FindUIWindow finds nothing, I forward every argument unchanged to AJPWWindowManager.QueuePopup, so ordinary popups behave exactly as they do now. If a UIWindow is found, I call OpenWindow straight away and return null, because there is no queued entry to hand back.

Returning null changes the contract, and callers that dereference the returned QueuedPopup need a look. The title, message, callback and buttons are dropped for UIWindows, so anything relying on the callback firing won't get it. Because the method is hidden rather than overridden, calls made through the base type still reach the old path, and those call sites should probably be checked too. A test should cover three things: an AJPWWindow id still queues, a UIWindow id opens immediately, and the UIWindow case returns null.